In the source (zdroj) picker's two selection helpers, the one that preselects the "SR" source and the one that picks the priority source, the local variable holding the source table is misspelled "zroje" instead of "zdroje". The typo makes the code harder to read and search. It should be spelled correctly, with behaviour left exactly as it is.

Both VyberSRDefault and VyberPrioritZroj declare a local DataTable named zroje. They fill it from CurrentDataView.Table when CurrentDataView is not null, skip the work if it stays null, and loop over its rows. In the first method each row's kod_zdroj, trimmed, is compared with "SR". In the second, priorita is compared with "1". The only problem is the misspelling: the loop variable is already zdrojR, so zroje stands out as a typo of "zdroje" (sources). I rename the local to zdroje in every place it appears within each method. Its scope is local, so nothing outside the two methods is affected.

The method name VyberPrioritZroj has the same typo. But it is public and callers probably use it, so renaming it would break them. I leave it for a separate look. No logic changes, so the existing behaviour, including the null check and the comparisons, should be unchanged. A compile is enough to confirm nothing still refers to the old name.